The tax number parser builds and runs the same eight-digit pattern twice in its fallback branch: once to test for a match and again to pull out the value. I want the fallback to match only once and reuse that result. Parsing behaviour must not change, and the code should be easier to follow.

Right now the parser tries the full pattern, eight digits then one digit then two digits with optional dashes, and fills TaxpayerId, VatCode and CountyCode from its groups. If that fails, it builds a Regex for \d{8} and calls IsMatch on it. Then it builds another identical Regex and calls Match on it to read TaxpayerId. That is redundant, and the two calls could drift apart if someone edits one pattern and not the other. I'll compute the eight-digit Match once, next to the full match. The else-if then checks id.Success and assigns id.Value.

Building the id match before the if means it runs even when the full pattern succeeds. That costs a little, but it keeps the two patterns side by side, and the result is simply ignored in that case. A single Match gives the same first-occurrence value that the second Match used to give, so behaviour is identical. Inputs with no eight-digit run still reach the else branch. Tests should cover three cases: full "12345678211" and "HU12345678-2-11", a bare eight-digit value that yields only TaxpayerId, and an input that falls through to the else path.